The schema-upgrade code refers to the MySQL provider inconsistently. This file uses `QualaraDbProvider.MariaDb`, and others use `Mysql` or `MySql`. The references should all use the provider's single canonical name, `QualaraDbProvider.MySQL`, so the MySQL-specific DDL branches compile and run against that provider everywhere.

Here two switches over the provider each have an Oracle branch and a `QualaraDbProvider.MariaDb` branch. One switch's `MariaDb` branch adds the POS_END column to VCF_LINE_HEAD, and the other switch's creates VCF_SAMPLE_INFO with backtick-quoted MySQL-style DDL. Other schema code spells the same provider as `Mysql` or `MySql`. The enum member is being unified as `MySQL`, so these old spellings need to change with it. Otherwise the code probably won't compile, or the MySQL statements won't be picked when the provider is MySQL. That matters because in at least one other switch an unmatched provider adds no commands and still returns success.

I'm only renaming the case labels to `MySQL`. I'm not adding a separate MariaDb branch, because the DDL in these branches is MySQL syntax and a duplicate case label wouldn't help. I still need to find every remaining `MariaDb`, `Mysql` or `MySql` use in the project. The `QualaraDb` constructor argument renames elsewhere also need a look, because one call still passes `commandCache`. A test should run the upgrade on a MySQL provider and confirm that POS_END and VCF_SAMPLE_INFO get created.